The tree-view controls in the uploader carry leftover naming and small clutter that make the code harder to read. Examples are a width-measuring delegate spelled "Mesaure", a variable called "spaceForgingServiceRows", generic names like args1 and timer1, and single-use temporaries that only restate an expression. Header-bounds assignments that change nothing also remain. I want these cleaned up across the tree-view, node and truncation code so the names say what they mean. Behaviour must stay exactly the same, because this is readability work and not a functional change.

In the multi-state tree view, OnKeyDown copies e.KeyCode into a local only to compare it with Keys.Space. The row-height initialisation likewise stores Nodes.Count in a local just to test it against zero. OnMultiStateCheck builds a TreeViewCancelEventArgs named args1, passes it to OnBeforeCheck and then reads Cancel from it. AdjustToExactHeight names the client height minus HeaderHeight "overflow". That is misleading, because the value is the space available for rows, and only the remainder modulo RowHeight is overflow. The sibling control's AdjustToExactHeight uses the odd name spaceForgingServiceRows for the same quantity, so I'll call it spaceForRows in both places so the two methods match.

I'm inlining the single-use temporaries rather than just renaming them. Each one is read once, right away, so inlining removes noise without changing evaluation order. Nodes.Count is still read at the same point, before any throwaway node is added. args1 becomes beforeCheckArgs because it is read twice and needs a name that explains it. The arithmetic, the comparisons and the comment's worked example stay untouched.

Other files need the same treatment. The StringTruncator delegate MesaureWidth becomes MeasureWidth, and its ForceToFit parameter and the TruncateText caller must be updated together or the build breaks. Any other users of that delegate probably need a look too. Elsewhere, timer1 becomes collapseTimer, fsTreeNode becomes childItem, and the no-op headerBounds.X and Y assignments go. (int)IntPtr.Zero becomes a plain 0, and StateImageIndex takes (int)value directly. Since nothing observable changes, a test only needs to confirm that space-toggling, AdjustToExactHeight results and text truncation behave as before.